At startup the first tab is built by its own setup code instead of the route every other navigation request takes, so the two can drift apart. In test mode, startup still reads the remembered last folder from disk, which ties tests to the machine's saved state. Startup should open its folder through normal navigation, and tests should not depend on the remembered folder.

Today `Start` does all the setup by hand. It creates a `BrowserTab`, adds it to `tabs`, puts its `Page` into the "PageHost" content control, calls `WireTab` and `Switch`, and then calls `Go` with either the given path or `LastFolder()`. `Navigate` probably already does this tab setup for later requests, so two copies of the same steps exist and can get out of step. The simpler fix is to have `Start` hand the chosen folder to `Navigate` and own nothing else. Patching the hand-written sequence would keep the duplication. Before relying on this, I still need to confirm that `Navigate` on an empty window really creates, wires and switches to a tab the same way.

There is a second inconsistency. `LoadSettings` and `SaveSettings` both return early when `testing` is set, but `Start` still calls `LastFolder()`, which presumably reads last-folder.txt. I will skip it under `testing` and pass null instead. That means I have to check what `Navigate` does with a null target; it should probably fall back to a sensible default rather than fail. A test should check three things: starting with an explicit path opens exactly one active tab at that path; starting in test mode with no path never consults the remembered folder; and the first tab behaves like any tab opened later.